The hyperlink input dialog's construction code is hard to read and maintain. Its local panels and buttons carry meaningless names like jpanel1, jpanel2, jbutton1, jbutton2 and jbutton3. The constructors of the nested OkAction, CancelAction, RemoveLinkAction and DialogFocusListener classes take parameters called a, x0 and obj1. Anyone changing the button row, the field grid or the default button has to keep track of which jbuttonN is which. Please give these names that say what each thing is. The dialog's behaviour, layout and appearance must stay exactly as they are now.

The dialog-building code creates two panels. The first uses a right-aligned FlowLayout and goes into the content pane's "South" slot. It holds the buttons: jbutton1 is OK, jbutton2 is Cancel, and jbutton3 is the remove-link button with the delete icon. The second panel uses a GridBagLayout and sits in "Center". It holds the question icon, the Name and Link labels, and the tfName and tfUrl fields. The comment about the remove button taking the cancel button's height reads awkwardly against `jbutton2.getMinimumSize().height` and `jbutton3.getMinimumSize().width`, because the reader has to map numbers to roles. The same applies to `setDefaultButton(jbutton1)`. Renaming these locals to buttonPanel, fieldPanel, okButton, cancelButton and removeLinkButton makes the comment and the default-button line readable without cross-referencing.

The nested action classes have the same problem. OkAction, CancelAction and RemoveLinkAction take (a, x0, obj1), pass x0 to base, and store a and obj1 into this.owner and this.dialog. DialogFocusListener takes (a, obj1) the same way. The fields are already named owner and dialog, so I name the parameters owner, name and dialog. The assignments then need the explicit `this.` qualifier to avoid self-assignment. They already use it, so `this.owner = owner;` is correct.

I considered promoting the buttons or panels to fields, or pulling the button-row setup into a helper method. Both would change the class's shape for no behavioural reason. Renaming locals and parameters is purely local and carries no risk to callers. The constructors are internal and are called positionally, so renaming their parameters doesn't affect any call site unless something passes them by named argument. That is unlikely, but it is worth a quick search. I leave jlabel1 to jlabel3 alone for now. They are only used right where they are created, so their roles are obvious from context.

Edge cases are about not changing behaviour. The condition that adds removeLinkButton only when url is non-null, non-empty and not equal to "http://" (case-insensitive) must stay intact. The add order must remain remove, OK, Cancel, because FlowLayout order is visual order. The GridBagConstraints values and insets carry over unchanged. The minimum and preferred size assigned to the remove button still combines the cancel button's height with the remove button's own width. The LineNumberTable attributes stay as they are. They refer to line positions, not parameter names.

Nothing else in the file should need changes. The action fields owner and dialog keep their names. The rename only touches declarations and uses inside the dialog-building method and the four constructors. I'll make sure no stray reference to an old name survives, since the compiler would catch that but it's cheap to double-check.

Any test should pin down the observable result. The button panel should contain OK and Cancel in that order. The remove button should come first only for a meaningful URL, and be absent for null, empty, or "http://" in any case. OK should be the root pane's default button. The remove button's preferred height should equal the cancel button's minimum height. A non-empty display text should leave tfName non-editable.